When an axis title is moved by hand, its saved position is wrong. Chart records store the title's position as an offset from where the chart layout would place it. The title only knows its absolute X and Y, so a moved title does not round-trip correctly through save and load.

AxisTitle keeps its absolute position and state such as textWrapped, but nothing records the position the layout assigned before the user moved it. The chart records want an offset, not an absolute coordinate. Without a baseline, whatever writes or reads those records can only store raw coordinates or guess. I plan to add two integer fields, originX and originY, with plain getters and a SetOrigin that the layout code calls once it computes the default placement. The offset is then X minus originX and Y minus originY.

I prefer this to recomputing the layout at write time, because the layout pass already knows the origin and storing it is cheap. One edge case is a title that layout has never placed. Its origin stays at zero, and the offset collapses to the absolute position. That is probably acceptable, but worth checking. The layout code still has to call SetOrigin, and the record writer and reader have to subtract or add the origin. A test should move a title, save, reload, and check that the position is unchanged. It should also check that an unmoved title stores a zero offset.